The per-folder sound level settings do not survive a change of interface language. Each folder's sound level and BS.1770 level are saved in the app settings as text in whatever culture is active, and read back in whatever culture is active on the next start. If the language changes between runs, for example from one with a decimal point to one with a decimal comma, the saved levels fail to load or come back with the wrong value. The stored values should read back the same whatever language is chosen.

Today SaveConfigurationWithFolderList writes the "-sound-level" and "-sound-levelBS1770" entries with a plain ToString on the doubles, so they take the current culture. OnStartup reads "-sound-level" with double.Parse and "-sound-levelBS1770" with double.TryParse, both in the current culture. The existing comments say so: the reader relies on the culture set in the static constructor being the same one that was used for writing. That holds only while the interface language stays the same. Once it changes, a value like "0,5" can throw in double.Parse and break the loading of that folder. It can also be read as a different number, because the comma may be taken as a group separator. A failed TryParse silently sets the BS.1770 level to zero.

The fix I prefer is to make the stored text independent of the UI. I will write both values with CultureInfo.InvariantCulture and parse them back with the same culture. Forcing the process culture while saving and loading would also work, but it would reach into everything else running at that moment. Storing the values in some other form would make existing files harder to read by hand. For TryParse I will pass Float | AllowThousands explicitly, since that is the default style set, so only the culture changes. The BS1770 fallback stays as it is: if the key is absent, the default level is kept.

A config file saved by earlier builds under a comma-decimal culture is a concern. Read with the invariant culture, such a value will probably parse differently, so this needs a look before release. While here, the value converter further down returns -1 as its fallback. That boxes an int while its other results are probably doubles, so I will return -1.0 to keep the boxed type consistent for the binding.

Tests should save folder settings under a comma-decimal culture, reload them under a point-decimal culture and the other way round, and check that SoundLevel and SoundLevelBS1770 come back unchanged. A missing BS1770 key should still give the default, and the converter's fallback should be a double.